Querying WMI for app-direct TCP/IP printer ports leaves the searcher and the returned collection open, because neither is disposed. Repeated enumeration can accumulate unreleased COM/WMI resources. The query should release everything it opens while still returning the same matching port objects to callers.

The method connects a ManagementScope and builds an ObjectQuery for Win32_TCPIPPrinterPort entries with Protocol='1' and HostAddress='127.0.0.1'. It then creates a ManagementObjectSearcher and returns the result of Get() filtered with OfType<ManagementObject>(). Neither the searcher nor the ManagementObjectCollection is ever disposed, so the underlying COM objects stay alive until finalization. Also, the returned sequence is lazy, which means the collection is enumerated only after the method has returned.

I want to wrap both the searcher and the collection in using blocks. Simply adding using around the current return would break things: the lazy OfType would run after disposal. So I need to materialise the objects with ToList() inside the scope. The ManagementObject instances themselves must stay usable after the collection is disposed, because callers still need them. Callers that relied on re-enumeration or laziness probably need a quick check. A test should confirm that the returned list is fully populated and usable after the method returns.